The API page that validates a document access key no longer builds against the reworked document library, where `CheckDocAccKey` probably now returns its values through `out` parameters. Separately, the page's unload handler does not reliably release the SQL connection. The page should compile and close its connection.

Today the page calls `clsDocument.CheckDocAccKey` with `sRegKey` and four `ref` strings: `sSinchNo`, `sSvcKey`, `sExCompSeq` and `sError`. It branches on the returned bool. In the library, `clsDocument` is becoming a partial class and some private fields are being dropped. The method most likely now declares those four results as `out`, so the page must pass them with `out`, or the call will not compile. The locals are already initialised to `string.Empty`, so that initialisation is redundant but harmless. I should check that the method assigns all four outputs on every path, including the failure path where `sError` is read.

The cleanup handler is spelled `Page_UnLoad`. I'm not confident auto-wiring binds that casing, so I'm renaming it to the standard `Page_Unload`. That way the code that releases `sqlConn` runs on every request instead of leaving connections open.

Tests should cover two things. First, the page builds, and an invalid key still yields `false` with an error message. Second, the connection is released once the request ends.